Setting a shadow softness of 0 currently crashes rendering with a DivideByZeroException. The same happens for a glow softness of 1. A softness of 0 should instead draw no shadow, and a glow of 1 should draw its single outline. Valid property values should never take down the UI.

In the shadow primitive, the method that sets `_rec` computes `_inc = 180 / _numRects`. When `_numRects` is 0, that integer division throws DivideByZeroException, so softness 0 crashes before `InvalidateVisual()` runs. The glow primitive has the same problem with `180 / (steps - 1)` when `steps` is 1. I guard each divisor and use an increment of 0 when it is too small. With `_numRects` at 0 the shadow probably draws nothing, since the count is zero. For the glow, the loop still runs once at full alpha. I keep the integer-division behaviour as it is, so 180 / 7 still gives 25, and values above 180 still give a step of 0. Only the throwing case changes, and I update the comments to describe the new behaviour.

Clamping the softness property itself would hide the value from callers, so I prefer the local guard. I still need to check how `_numRects` is used in the drawing loop to confirm that 0 really draws nothing. Tests should set shadow softness 0 and glow softness 1 and render without an exception. They should also confirm that glow softness 0 or less skips drawing.